GetOrAdd and GetOrAddAsync do not work for value types. When the cache has no entry for the key, a call like GetOrAdd<int>("key", () => 42) returns 0 and never runs the factory, so the real value is never computed or cached. This gives silently wrong results to anyone caching counts, flags, dates or other structs.

A value-type lookup should behave like a reference-type one: a miss runs the factory and stores the result, and a hit returns what was stored. This should hold for both the sync and async versions.

Both methods use the result of Get<T>(key) to decide hit or miss, first on the fast path and again under the per-key semaphore. The test is "value != null". For reference types this works, because Add refuses to store null, so a non-null read means the entry exists. For a value type, Get<T> probably returns default(T) on a miss, and default(T) is never null. So the check always passes and the methods return 0, false or a default struct. The factory never runs. This probably also happens when IsActivated is false.

I'll decide a hit by whether the entry is present, using _cache.TryGetValue<T>(key, out value), guarded by IsActivated. I'm not changing Get<T> to return a nullable or adding a sentinel, because that would change its contract for other callers. Presence is the real question anyway. Reference types keep their behaviour: Add never stores null, so "present" and "non-null" still mean the same thing for entries it writes. When the cache is turned off, both checks fail and the factory runs. Add then returns early, so the result is not stored and the factory runs again on every call. That seems right for a disabled cache. If TryGetValue<T> is the usual extension method, an entry of a different type probably counts as a miss and gets overwritten. That is worth confirming. The comment in Add needs new wording, since GetOrAdd no longer relies on a null read meaning a miss.

Tests should cover these cases. An int factory on an empty key returns its value and runs once. A second call returns the cached value without running the factory. A stored zero counts as a hit. With the cache turned off, the factory runs on each call. Concurrent callers on the same key run the factory only once. All of this applies to both the sync and async versions.